The test helper's screen dump only reads TextMesh objects. The in-game player info panel, which uses UI Text, is left out of it, and so is any sign of which menu link is selected. Tests therefore cannot check what the player actually sees. The dump should include UI Text and mark the selected link.

Right now Screen() gathers only TextMesh components that are active in the hierarchy. It strips rich-text tags and orders the texts by world y descending, then by x. The UI Text fields of IngamePlayerInfo never appear. The GUI shows the selected link only through colour tags, and Plain strips those, so the selection is lost. I will make Screen() also read Text components. Before stripping, I will replace the GUI's own highlightColor … linkEndColor span with >…<, reading those private fields by reflection so they stay in sync with GUI.BuildDisplayText and are not hardcoded.

The example builder stacks all the player-info Texts at the same spot, which would make the ordering meaningless. So PlayerInfo now takes the frame's x and lays its fields out in rows under the frame, with values to the right of their labels. This widens the expected dumps. In this PVP test the screen now reads "Blue 0   Red 0\nBlue 0\nScore:\n*****" and becomes "Blue 1 …" after a kill. The tutorial assertions loosen to StartsWith. A new title test checks that the marker moves from Play Adventure to Play Versus.